The account-creation view model does not build, because its switch on the registration result uses member names that the RegistrationResult enum no longer defines. The switch needs to match the enum's current member names so the project builds and the success, duplicate-account and failure paths behave as before.

The registration handler switches on registrationResult and has three cases. Success logs an analytics track and raises RaiseCreateAccountCompleted. Exists sets HasError along with the "A_USER_WITH_THIS_EMAIL_ALREADY_EXISTS" message. Failed sets the "ERROR_REGISTRATION_NOT_SUCCESSFUL" message. The enum now calls these members Ok, AccountExists and Error, so the old names no longer resolve. Related code is being renamed the same way, for example ImportFileResult, FcCloudMeasurement and MeasurementCategory, so this is one consistent rename and not a change in behaviour.

I'll rename only the case labels and leave every branch body as it is. I won't add aliases to the enum, since the other call sites should move to the new names too. Other places that use RegistrationResult, such as the service that returns it, probably need the same rename and should be searched. A test should check that each of the three values leads to its own outcome: completion is raised on Ok, and the two error strings are set for AccountExists and Error.